The TYPO3 inbound change handling no longer compiles against the current shared connector contracts. Two things have been renamed there: the refusal kinds used when a notice carries an unexpected property, and the parameter of the following state's Follow call. Bring this file back in line so the connector builds, while keeping the same behaviour for each refusal case.

In the TYPO3 inbound changes, an installation or workspace property that matches the mount's own value is accepted and gives null. A mismatched installation or workspace is refused as Mistaken, and any other property is refused as Unsupported, with its name truncated to 40 characters. The shared InboundRefusal kinds have been renamed to NotThisStore and Malformed, so I map them one to one. Another installation or workspace means "not this store", and an unknown property means a malformed notice. The refusal texts and the 40-character truncation stay as they are. Follow on the following state now takes announce instead of speak. Here it stays false, because inbound notices are not announced. The change log consumer passes true.

I only rename, and I change no matching logic. The sibling extensions need the same sort of renames at their call sites: FreshAsync, FieldOf, and the ChangeSubscriptionInstructions arguments, while Forget takes [id] in place of an ItemKey<Guid>. A test should pin down the refusal kind for a foreign installation, a foreign workspace and an unknown property. It should also confirm that a matching workspace number passes.